In the EU configuration screen, the red highlights on hose address fields can be wrong. When the first hose's address is missing, the screen shows "Адрес первого рукава должен быть указан в любом случае" and highlights side A of the first hose. Highlights left over from an earlier validation error stay on other fields as well. The user then cannot tell which field needs fixing. When this error is shown, only the first hose's side A should be highlighted. A regression test should cover a user moving from one address error to this one.

The validation method in the EU configuration view model builds an `addresses` array and runs a chain of checks. One check fires when both `addresses[0]` and `addresses[8]` are null or 0. It sets the first-hose error text, sets `Settings[0].IsAlertSideA`, raises `IsActiveError` and returns early. The loop that clears `IsAlertSideA` and `IsAlertSideB` on every item runs only after that check, so this early return skips it. Any alert flags an earlier pass set stay set, probably from the "Не задан ни один адрес рукава" case or the duplicate check. That is the cause of the stale highlights.

The fix is to move the clearing loop above the first-hose check, so every later check starts from a clean slate. I could instead clear the flags inside that one branch. Moving the loop is simpler, though, and it covers any check added after it. Whether the checks that return before the loop clear their own flags is something I still need to look at. I am not changing that here.

For the test, I need an EU view model set up the way `InitConfiguration` sets it up: every `Settings` item with the first `ChannelMode`, and six `SingleSideSettings`. The existing single-side test already builds this inline, so I'll move that setup into a shared `EuSettings()` helper that both tests use. The new test applies a configuration with the first two EU modes set to `Separated`. It clears `Settings[0].AddressSideA` and checks the "Не задан ни один адрес рукава" text. It then sets `Settings[1].AddressSideA` to 5 and expects the first-hose error text. It also expects only `Settings[0].IsAlertSideA` to be true among the A/B alerts of the first two hoses.